The DTM's ActiveX control can throw a second NullReferenceException during error handling or teardown when parts of it were never created. This happens when initialisation fails early or release is requested before setup finished. Reporting a failure, or releasing the control, should never itself crash on these missing objects.

Right now, the catch block for NullReferenceException calls objAlwaysView.LoadResString twice to build the "diagnosis / fatal error" trace. If objAlwaysView is the very thing that was null, the handler throws again from inside the catch. Then the exception message and stack trace never get logged, and the method never returns false. Likewise, IDtmActiveXControl.PrepareToRelease calls objSvItems.CloseActivex(strInvokeID) with no check. Any release after a partial or failed setup, or a second release after Cleanup has nulled objSvItems, therefore throws.

I will guard each use with a null check instead of wrapping it in another try/catch. This keeps the rest of the logic the same. The plain-text exception and stack-trace lines still go out through strComponentName whatever happens. Cleanup still runs and PrepareToRelease still returns true. The comment about ordering before Cleanup stays valid. Tests should cover a NullReferenceException raised while objAlwaysView is null, and should call PrepareToRelease twice in a row. Whether objDebugHelper can itself be null here probably needs a separate look.